The Play Store detection code in the adInitialize component uses cryptic local names (han, up, ca), so it is hard to tell what each Android object represents. Make the check easier to read and maintain, with no change in behavior or in the status text it displays.

Right now playStoreInstalled stores the result of IsAppInstalled("com.android.vending") in a throwaway bool named han and then concatenates it into stateText.text with ": found". That temporary adds nothing, so I'll inline the call into the string assignment. The displayed text stays the same, the bool's string form followed by ": found". Inside IsAppInstalled, the UnityPlayer class and the current activity are held in variables called up and ca. That works, but a reader has to decode what they are before following the JNI chain to getPackageManager.

I'm renaming them to unityPlayer and currentActivity, matching the Java names they mirror, and updating the one call site that gets packageManager from the activity. This is a pure rename. The Java class name, static field and method names passed through AndroidJavaClass and AndroidJavaObject don't change, and the rest of the method, including the Debug.Log and launchIntent logic, stays as it is. No test should change. On device, the status text should read the same as before.